The sales person commission report cannot be run yet. Its filters are there, but nothing produces the report. Users need it to list each sales person's customer documents in the chosen period, or the document lines when calculating by detail. Each row should show the commission on the total and on the total without taxes, using the bracket percentages set up for the sales person or for the article. Values should be in the chosen currency. Documents that subtract should count as negative, and paid-document mode should use the settlement date. Without this, commissions have to be worked out by hand.

The page already reads its ranges into fields: sales person codes, family and sub-family codes, article codes and dates. It has the calculation-type, documents, calculate-by, document-type and currency drop-downs, and the family text-change handlers. What it lacks is the routine that turns those choices into rows and feeds them to the layout. I am writing that routine as a private runRpt taking the report database. This follows how the order reports in the transactions area are being given theirs.

For the source I go to DocumentHeaders, and to DocumentDetails joined to them when calculating by detail. The headers carry what this report needs: the sales person, LiquidatedDate, the header totals and the document type's AffectsSalesPersonSales and ReportOperationType. I keep only closed, non-deleted customer documents that have a sales person. Issued mode filters on DocumentDate and paid mode on LiquidatedDate. Both use a half-open range, at or after fromDate and before toDate. An empty "to" sales person becomes "ZZZ", and the code range is compared with string.Compare so it translates to SQL. Document types and currencies are narrowed only when not everything is selected. Currencies go through their IDs.

By detail, articles are limited by code and family. The sub-family and sub-sub-family ranges are applied only when they differ from the default 0 to 999999. An unconditional comparison would drop articles that have no sub-family even when the user never narrowed that range. Once the rows are in memory, each total is converted with BFCalculation.ConvertCurrency into the report currency. It is then multiplied by -1 when ReportOperationType is "-". Doing this in memory rather than in the query lets me reuse the business conversion and its rounding.

Percentages come from brackets loaded once: SalesPersonComissions for the sales people present, and ArticleComissions only when calculating by detail. A bracket matches when LowerBound is at most the absolute value and the absolute value is at most UpperBound, so both ends are inclusive. Using the absolute value lets credit notes fall in the same bracket as the sale they reverse. When nothing matches, FirstOrDefault gives 0. By detail, an article that has its own brackets gets the quantity bracket plus the value bracket. Otherwise the line falls back to the sales person's brackets on the line's own value. By document with SalesTotal, the bracket is chosen from the sales person's summed period total, separately for with and without taxes. That percentage is then applied to each document. Overlapping brackets would simply take the first match; I leave that to configuration.

Beyond this method, several things still need a look. The cDatasource and cSalesPersonComission classes need the fields I fill. The eCalculationType, eDocuments, eCalculateBy and eComissionType enums need the values used here. The layout needs lblArticle, txtArticleCode and txtArticleDesignation, which are shown only by detail, plus the value and percentage format labels. The resource strings for the dynamic query must exist too. The query lists the article and family ranges by detail and the calculate-by choice by document.

A test should pin several things. Values exactly on a bracket bound should match. A "-" document should give a negative total and a negative commission while taking the positive bracket. Paid mode should pick documents by LiquidatedDate and ignore DocumentDate. Articles without a sub-family should stay included while the sub-family range is at its default. SalesTotal should use the period total rather than the document's own value. An article with both quantity and value brackets should add the two percentages.